The course list on the main form looks wrong. Column headers read "Unbenannt" or the raw field names. Columns that should stay hidden, such as the hash, file and path, are visible. Distance and average values lose their number formats, and the list is not sorted by distance. Under Mono the grid also comes back unstyled after it is shown and after every region or name filter change. Opening the details for a selected course should show that route. The list should always show the right headers, formats and visibility, sorted by distance, so users can read and pick routes.

Right now the method that sets up the binding source and the grid does the styling in one pass. It hides row headers, sets `bindingSource.Sort`, and then loops over `dataGridViewCourses.Columns` right away. The loop sets each column's header text from `resManager`, its format and alignment, and its visibility. It matches columns by comparing the column name with `Enum.GetName` on members of `Database.FieldsViewPilot` and `Database.FieldsViewPilotAdd`. Anything that matches nothing is labelled "Unbenannt".

There are two separate faults. The first is the member names the loop compares against: `course`, `country`, `VirtualDistance`, `runtime`, `route`, `routeFile`, `GPSFilepath`, `height` and so on. These probably do not line up with the columns the pilot view actually returns, which are `hash`, `course`, `dist`, `duration`, `file`, `path`, `date`, `avgWatt`, `avgCadence`, `avgSpeed`, the wind fields, `remark`, `course_uppercase`, `sumDecrease` and `sumIncrease`, plus `countRuns` and the wind text columns from the add-on enum. So headers, formats and visibility land on the wrong columns or on none. The sort key `VirtualDistance` is likewise not a real column, and should be `dist`. The selection handler reads the key for `db.getCourse` from the `course` field, but the key that identifies a route is the `hash` column. The enum definitions in `Database` need to match these names, and I still need to check them there.

The second fault is timing. Under Mono the grid is not bound when the source is assigned. It binds when it is first shown, and binds again with freshly generated columns when it is shown anew or when a filter on the binding source changes. Any styling done straight after assignment is lost. Calling `CreateControl` before styling, as the results page already does, doesn't help here, because the columns are rebuilt on every rebind anyway.

So I'll move the whole column loop into a `DataBindingComplete` handler and wire it up where the designer sets up `dataGridViewCourses`. That event fires after every binding on both .NET and Mono, so the styling is reapplied each time the columns are regenerated. The sort assignment stays in the setup method, because the binding source keeps it across rebinds. The handler must be safe to run repeatedly. It only assigns properties and adds nothing, so running it several times does no harm. The results grid on the details page has the same problem and gets the same treatment in its own file, together with its own corrected `FieldsViewRun` names.

A few edge cases need care. `Format` on `dist` and the other numeric columns depends on the cell value being numeric. The `HH:mm:ss` format on `duration` only applies to DateTime values, as the existing comment already says. Filtering by region or by name triggers a rebind, and the styling must survive it. An empty filter has to bring back all routes. When no row is selected, `rowSel` handling stays as it is.

The test should import two pilot routes of different length, show the form, and check several things. The list order should be distance ascending, shorter route first. The `hash` column should be hidden, `dist` visible with the "#,#.0" format, and `countRuns` visible. Filtering by region, clearing it, and filtering by a case-insensitive name fragment should each give the expected list. A second test should select a route in the grid, switch to the details tab, and assert that the course info and the results grid show that route. That confirms the `hash` lookup works and that the results grid is styled after Mono's late binding.